In the quiz form of the Kemias chemistry practice app, the answer-checking method and the result-saving method use local variables named str, str2 through str7 and num2. Nobody can tell from these names what each one holds: the student's answer, the result text, the quiz type label, the difficulty label, date, time, score, mode or the SQL text. This makes it easy to bind the wrong value to a database parameter. Please give these locals descriptive Hungarian names that match the rest of the code. Behaviour, output text and the saved data must stay exactly the same.

Right now ellenoriz reads the trimmed text of richTextBox1 into a local called str. It stores that in column 6 of the current row of BD.dt and compares it with column 2 when tipus is 1, or with column 1 case-insensitively when tipus is 2. mentes builds a report string, also called str, from a header with the count of correct answers plus one line per row. It shows the report in richTextBox2 and then inserts a record into the eredmeny table with ten positional ODBC parameters. The locals bound there are num2, str, str6, str4, str5, str2 and str3, and the command text sits in str7.

The trouble is that none of these names say anything. The binding block in mentes is where it hurts most. Several AddWithValue calls name a column, like @tipus or @nehezseg, and then pass a numbered string. The only way to confirm that the type label goes to @tipus and not @nehezseg is to scroll back and trace each assignment. The placeholders are positional question marks, so the order of the AddWithValue calls is what decides which column gets which value. Any mix-up would silently store wrong data.

The fix is a pure rename. I will make the names match the column each value feeds, because the surrounding fields are Hungarian (jo, akt, tipus, nehezseg): valasz for the answer, eredmeny for the report, tipusNev and nehezsegNev for the two labels, datum and ora for date and time, teljesitmeny for the score, mod for the mode and sql for the statement. Then each binding line reads like @datum with datum. I considered also restructuring, for example swapping the repeated string concatenation for a StringBuilder or folding the if chains into switch expressions. I will hold off. A rename that changes no logic is trivial to review, and it keeps the report text byte-for-byte identical.

There are a few edge cases to watch. The name eredmeny is also the table name in the SQL string and the @eredmeny parameter name. That is fine, because they are string contents, not identifiers, but I must not touch the literal itself. Both loops in mentes declare their own i, and that stays as it is. mod and ora do not clash with C# keywords. I also need to check that none of the new names shadows a field on the form, since a local with the same name as a field would compile but could confuse later edits. I will check eredmeny, mod and valasz in particular. The order of the AddWithValue calls must stay exactly as it is.

Nothing outside these two methods needs to change. The renamed variables are all locals, and BD, Form3.nehezseg and the controls are referenced the same way as before. The other hunks of the form are untouched.

For testing, the app has no unit-test surface here, so I will check by behaviour. I will run one quiz of each type, 1 and 2, in both teszt modes. For each run I will confirm three things: the text in richTextBox2 matches the old output, the correct-answer count and the "Jó" marks come out the same, and the inserted row has the same values in the same columns. That covers the score as jo * 10, the labels for type and difficulty, and the date and time strings. A mixed-case answer on a type 2 quiz should still count as correct.